The interface-based generator class in Melvedex.Express.oo.ifacebased is named Generator, the same simple name as its base class Melvedex.Express.oo.Generator. Every reference to either one has to be fully qualified to avoid ambiguity. The class should get its own distinct name so that it reads clearly as the shared base for ifacebased generators.

Right now the class in Melvedex.Express.oo.ifacebased is declared as Generator and derives from Melvedex.Express.oo.Generator. It has a static constructor that fills the edm2OO lookup from the parallel predefEdm and predefOO arrays, and a public constructor that takes a Schema and passes it to base. Because both classes share a simple name, code that imports both namespaces cannot say "Generator" without ambiguity. I rename it to AbstractGenerator, and its static and instance constructors have to follow the new name. I am not adding the abstract modifier. Doing so would stop anything from instantiating it directly, and I still need to check whether something does.

The module field, the _ni2nt dictionary and the static lookup initialization stay as they are. Only the type name changes. Everything else in the project that references ifacebased.Generator, such as subclasses, factory code or reflection by type name, needs a look and an update. A build is the main check. A test should pin down that a generator built through AbstractGenerator(schema) still produces the same output as before.